The tax recap code still reads school settings, the current month and the education categories from AppCache. The rest of the application is moving to the shared Globals accessors. Having two sources for the same session data risks recaps that show a different school name, code or month than the payroll reports and the statements that are sent. The recap should read the same accessors as everything else.

Today the recap builder takes the education-level ordering from AppCache.GetNomCategoriiInvatamant(). The code and name passed to SituatieRecapitulativaManager come from AppCache.GetSetariGenerale(), and the month comes from AppCache.GetLunaCurenta().LunaAn. The working-day count already comes from Globals.GetStatPlata(). So a single constructor call mixes two caches. Elsewhere the same data now comes from Globals.GetSetariScoala() and Globals.GetStatPersonal(), for example in the report template and the request sender. I switch to those: GetCategoriiInvatamantList for the categories, GetSetariScoala for the school code and name, and GetStatPersonal().LunaAn for the month. I keep the OrderBy on Ordine and the null-guard loop as they are.

I still need to check that GetCategoriiInvatamantList returns NomCategorieInvatamantRow items. I also need to confirm that GetStatPersonal().LunaAn holds the same month that GetLunaCurenta held. If not, recaps could be labelled with the wrong month. A test should build a recap and check that the code, name and month match the current Globals settings and personal state. It should also check that the categories still come out in Ordine order.